In the Bluetooth discovery routine, the local variable that holds the CancellationTokenSource is named `cancellationToken`. The name makes it look like a token, and reading `cancellationToken.Token` or `cancellationToken.Cancel()` is confusing next to the comment about "the token". I'd like the variable named for what it actually is, so the code reads correctly and future readers don't mix up the source with the token it hands out. Discovery behaviour must not change.

Right now the method creates a CancellationTokenSource and stores it in a local called `cancellationToken`. The method uses it in three places. On the radio-disabled path it is cancelled before `btDevWatcher.Stop()`. In the EnumerationCompleted handler it is cancelled after `DiscoveryFinished`. Its `.Token` is also passed to the `Task.Delay(waitForResponsesTimeout).ContinueWith(...)` call that schedules the timed Stop. The object is a source, not a token, and the name hides that. The clearest sign is the expression `cancellationToken.Token`. The comment above the declaration talks about "the token" cancelling only the delayed Stop. That is true of the token taken from the source, so the comment can stay as it is once the variable's name stops competing with it.

I'm renaming the local to `cancellationTokenSource` and updating all three uses. I thought about pulling `.Token` out into its own variable instead. The `Cancel()` calls still need the source, though, so that would add a second variable without fixing the misleading name. A short name like `cts` would save typing but tell the reader less. The variable is local to the method and the lambdas capture it by name, so nothing outside this method should need touching. The compiler will catch any use I miss. This is a pure rename with no change in behaviour, so no new test is needed. The existing discovery tests and a clean build are enough to confirm nothing shifted.